This database class keeps its own private helper for wrapping table and column names in double quotes before they are put into SQL. SystemDatabase already has a helper that does exactly the same thing and is documented. Two copies of the same escaping rule can drift apart, and a fix to one would silently miss the other. I want one identifier-quoting rule used by both classes, so every dynamically built statement here quotes names the same way as SystemDatabase. The SQL produced should not change at all.

Right now the class builds several statements by concatenating names: the sys_row_id lookup keyed on the primary key, the max and min queries in GetNextId and GetNextNegativeId, the "alter table ... add column" statement when a column is missing, the "drop column" loop over columnsToDrop, and the "pragma table_info" call in GetColumnNames. Each wraps its table or column name with a private static Quote, which puts the name in double quotes, doubles any embedded double quote, and treats null as an empty string.

SystemDatabase has a QuoteIdentifier whose body is the same expression, character for character, with a doc comment explaining the a"b to "a""b" rule. The only reason this class has its own copy is probably that QuoteIdentifier is private static and cannot be reached from here. That is the real need: the rule exists twice, and only one copy carries the explanation.

I could keep Quote and have it forward to the other helper, or move the rule into a new shared utility class. Forwarding keeps a second name for one idea. A new class adds a file just to hold a single line. The smallest move is to make SystemDatabase.QuoteIdentifier internal and call it directly at every place that now calls Quote, then delete Quote. Internal lets code in the same assembly use it without making it part of any public surface. Because both bodies are identical, including the null-to-empty fallback, every statement keeps the same text. Nothing else about these statements changes: the pk stays a bound parameter, the default value in the add-column path is still escaped with its own single-quote doubling, and the column type is still appended as given.

The edge cases are the ones the rule already covers, and they carry over unchanged: a name with a double quote in it, an empty name, a null name (which becomes ""), and names that are SQL keywords or contain spaces. GetColumnNames compares using StringComparer.OrdinalIgnoreCase, and that is unaffected because only the pragma argument is quoted. Once Quote is gone I need to make sure nothing else in this class still calls it, otherwise the build breaks. I should also check that making QuoteIdentifier internal does not clash with any other member of that name in the assembly.

A test should pin the quoting rule in one place: QuoteIdentifier applied to a"b returns "a""b", applied to null returns "", and a plain name comes back simply wrapped. An integration check on this class is also worth having. It would create a table whose name and columns contain a double quote, then run GetNextId, the add-column path and GetColumnNames against it and confirm they work on that table.